The player tests work around the game instead of running it. One test force-loads the Cutemellow world map so that reviving can set the draw order. The status test calls the status extension's manual update by hand. Both tests should exercise the real frame loop, so they check what the game actually does in play.

Right now the revive test calls cLevelManager.loadLevel on the Cutemellow_WorldMap scene before reviving. The comment says this is because coming back sets the draw order from the current level's data, and no world test travels to that level. The status test has its own workaround. Its comment says the entity's physics step runs statuses only inside a loaded level, so it calls mExtension_Status.updateManual(0.02f) and then updateManual(2f) directly. Both workarounds mean the tests pass even if the normal per-frame path is broken. I'm dropping the level load and the manual updates. Instead I'll advance the game with GameStart.Frames(150), which should drive the entity's physics step and its status update the way play does. This assumes a level is already loaded in the test setup, and I still need to confirm that, along with what Enter() loads.

The assertions stay the same. Poison should leave HP at 96% of mStatTHP: 2% at once, then 2% more after 2 seconds. The one-tick 0.3 s slow should have worn off, and poison should still be active. I need to check that 150 frames, at the engine's fixed step, gives just over 2 seconds but less than 4. Otherwise a third poison tick would make the 0.96 check fail. The revive case should then run against whatever level the tests are already in.